In the uninstaller's argument parsing, the opening braces for the "/tmp" branch and the "Keep_App" branch sit at column zero instead of matching the surrounding indentation. This makes the block hard to scan and review. Fix the indentation without changing behaviour.

The argument loop checks each arg case-insensitively. When it matches "/tmp", "-tmp" or ":tmp", it logs and sets sIsCopyToTempAndRun. A separate plain if then checks "Keep_App", logs, and sets sIsToKeepAppData. Both work, but their opening braces sit flush left while the bodies and closing braces are indented to the block level. That misalignment makes it look as if the braces belong to some outer scope, and a careless edit could follow the wrong pattern.

My fix is only to move those two braces to the same column as their closing braces. I am deliberately not turning the Keep_App check into an else-if, even though the existing comment notes that no argument can match both branches. That would be a logic change, outside a whitespace cleanup. Since nothing semantic changes, no new test is needed. Existing argument-handling tests, if there are any, should still pass as they are.